The page-painting and print-warning utilities refer to background kinds, layouts and print-warning levels by names that no longer match the shared background and warning definitions. Those definitions now use NoWarning, MinorResolution and CriticalResolution for warnings; BgType_SingleColor, BgType_SingleColorWithImage and BgType_MultipleImages for background kinds; and Horizontal and Vertical for layouts. Because the names differ, this part of the album maker no longer builds. The utilities should use the shared names and keep every warning decision, icon choice and background drawing path exactly as it behaves today.

The warning logic in this class has three parts. GetPrintWarningBySide compares one side's real pixel count against two thresholds. Below low, it gives the most serious warning. Below medium, it gives the middle one. Otherwise there is no warning. CheckPrintWarning takes the width and height results and keeps the worse of the two, so a serious warning on either side wins over a middle one. GetWarningImage maps the serious level to m_imageLowQualityWarningImage, the middle level to m_imageMediumQualityWarningImage, and Cut to m_textCutWarningImage. All of this is written against short members: PrintWarningTypes.No, Low and Med; BgFileElement.BgType.Picture and Editor; BackgroundLayout.Landscape.

The shared BgFileElement now defines BgType as BgType_SingleColor, BgType_SingleColorWithImage and BgType_MultipleImages. It defines BackgroundLayout as Horizontal, Vertical, DoublePage, FullPage and HalfPage. Its default warning is PrintWarningTypes.NoWarning, and the page tests use MinorResolution. The old names don't exist any more, so this file fails to compile. The hit-testing code elsewhere in the same namespace is moving from ImagePerPageBg, CollageBg and None to the same new names, so the fix is to adopt the shared vocabulary everywhere. Adding aliases or a translation layer would keep two sets of names alive for the same thing.

The mapping has to preserve meaning, not just spelling. Picture was the single background picture, so it becomes BgType_SingleColorWithImage. The early return in CheckIfShouldWarnForPrintForBG still clears the warning for every other kind. Editor was the multi-item background whose Items each carry a PicInstance template, so it becomes BgType_MultipleImages. That covers the cover-spread drawing, the per-item lock and warning loops, and the check that skips DrawBGWarning for item-based backgrounds. Landscape becomes Horizontal, the layout where items sit side by side. The existing comment says a landscape background gets a vertical centre fold, which fits that layout. On the warning side, No becomes NoWarning, Low becomes CriticalResolution and Med becomes MinorResolution. Cut keeps its name, so the text-cut path in CheckIfShouldWarnForPrint for RTFTextInstance only needs its NoWarning side renamed.

One loop needs particular care: the one scanning picture entries with the same file name. A serious result breaks out of the loop, a middle result returns from the method, and only a no-warning result keeps scanning. That asymmetry must come through the rename unchanged. The comment above it still speaks of Low, Med and No. It is worth updating its wording to the new names so it doesn't mislead. In the element-drawing loop, anything that is neither a PicInstance nor an RTFTextInstance should still default to no warning.

Other places probably still use the old names, such as other utilities, the forms and any code that serializes these enums. They still need a look. Since the members were renamed rather than reordered, I should also check whether any stored files or settings hold these values by name. If they do, existing templates need a migration or a tolerant reader.

For tests, I want the threshold rules pinned at their exact boundaries. A side strictly below low gives CriticalResolution. A side equal to low but below medium gives MinorResolution. A side equal to medium gives NoWarning. Combining results should confirm that a CriticalResolution on either side beats MinorResolution, and that NoWarning comes out only when both sides are clear. GetWarningImage should return the low-quality, medium-quality and text-cut images for the three warning levels and null for NoWarning. For backgrounds, a page whose kind is not BgType_SingleColorWithImage should end with WarnForPrint set to NoWarning. A page whose picture exists in the background folder should also end with NoWarning.